The notification form's title still says "CAD-Earth notification", both in the designer default and in the translated title. The product is being renamed, so this title should show the current product name followed by "notification", like the other dialogs, and should follow the name wherever it is defined.

Right now frmNotification sets its caption in two places, and both hardcode "CAD-Earth". InitializeComponent assigns "CAD-Earth notification" directly. When Interface._messageDoc is not null, the translation step replaces it with message 908, whose English fallback is again "CAD-Earth notification". CEProductNames.MAINPRODUCTNAME already holds the product name, and other forms such as frmAbout are switching to it, so I'll build this caption from that constant plus "notification" too.

For the translated case I'll prepend the constant and change the fallback text of message 908 to just "notification". The catch is that existing translations of 908 may still include the old product name. Those entries probably need updating, or the title could show the name twice. Word order can also differ between languages, and a fixed prefix doesn't allow for that, but it keeps the product name out of the translation data. A test should check the title in both paths, with and without a message document, and confirm it reads the current product name followed by "notification".